The nurse station's FrmNurse code does not compile. Its partial-class pieces use types from sibling NursingStation namespaces, such as nursing records, clinical pathway, office editor, first page and others, without importing them. We need the whole FrmNurse to build so that the nurse workstation can be started again.

This file is one of the FrmNurse pieces in the Inpatient namespace. Its imports stop at the Inpatient namespace, System.Drawing.Drawing2D and a few others. The code below them refers to forms and controls that live in other Com.Obvivio.NursingStation sub-namespaces: NsOfficeEditor, NursingClinicalPathway, NursingRecord, CmNursingProject, FirstPage, PatientLdgl, PatientHcBc, Brrkxxxg and PatientCgxmwh. Without those imports the compiler cannot resolve the short type names. I could fully qualify each reference instead. But the sibling pieces of FrmNurse are being fixed by adding using directives, so I'll do the same here. It keeps the bodies untouched and the style consistent.

The risk is name ambiguity. If two of these namespaces define the same short name, the file stops compiling for a new reason. One sibling piece already aliases Signs for this kind of reason, so a clean build is the real check. Names like Brrkxxxg and PatientCgxmwh are unclear, but they are existing namespaces. A useful test is a full build of the project, then launching the workstation to confirm that FrmNurse loads.